The receiving order screen has two faults. Printing an item's label throws a null-reference error when no item row is focused in the grid. Also, when a user changes an item's services, the old services disappear from the screen but are never removed from the database once the order is saved. Printing with nothing selected should simply do nothing, and replaced services should really be deleted on save.

In the print path, the code casts _ReceivingItemBindingSource.Current to DataRowView and reads .Row straight away. The comment in front of it even says a grid row has to be focused first. When nothing is focused, Current is null, or at least not a DataRowView, and the dereference throws. I'll take Current with an as-cast, get the ReceivingItemRow only when the view is non-null, and return early when there's no row. Because the method has probably already set the wait cursor, I reset Cursor.Current to Cursors.Default before returning. I'm not showing a message: the intended behaviour is that nothing gets printed.

In the service replacement, Rows.Remove detaches the old ReceivingService rows from the table. Detached rows aren't seen by the update logic, so the new services get inserted and the old ones stay in the database. Calling DataRow.Delete marks them Deleted, so the save issues the deletes. One edge case is a row that was added in this session and never saved: Delete removes it outright, which is correct. Something to still check: code that later reads ReceivingService for this item may trip over rows in the Deleted state, and the Select filter used here should skip them by default. A test should cover printing with an empty item grid (no exception, cursor reset) and replacing services, then saving, with the old rows gone from the stored data.